Finalizers of the routine loader's type and assembly wrappers dereference their wrapped object unconditionally while tracing. If that object is null, because construction failed or it was never set, the finalizer throws on the finalizer thread. Finalization should trace and clean up without throwing.

Right now ~sqlecTypeClass logs _thisType.FullName and ~sqlecAssemblyClass logs _thisAssembly.FullName before nulling their caches and fields. Both go through sqlecTrace.LogErrStr. A finalizer runs even for an object whose constructor threw partway, and it can run for one whose field was never assigned. In that case the member access raises a NullReferenceException. An exception escaping a finalizer typically takes down the process, and here that process hosts database routines. I'll switch both accesses to the null-conditional form, so a null string reaches LogErrStr. I prefer this to wrapping the finalizer in try/catch because it is narrower and keeps the rest of the cleanup running. The cost is that LogErrStr has to accept a null string, and I still need to confirm it does.

Other wrappers with the same finalizer pattern probably deserve a look too. A test should finalize an instance whose wrapped Type or Assembly is null, for example after the constructor throws. It should then assert that no exception surfaces and that the trace call still occurs.